The doc comments on the geometry model store interface in SIMULTAN.DataExchange have parameter descriptions that only repeat the parameter's name, such as "The id", "The file" and "The model". They add noise and no information. Please remove those filler descriptions and keep the ones that explain something, like what the model out-parameter holds or what isOwning means.

Right now nearly every member of the store interface documents every parameter. For id, file, model, oldFile and newFile the text just restates the name. The summaries already say what each method does with them: find by id, find by file, add, remove a user, the file was renamed. The useful tags are the model out-parameter, which notes it is null when nothing is found, and isOwning, which spells out the duty to call RemoveGeometryModel later. I keep those, plus the returns tags, and drop only the empty ones. I could rewrite the filler instead of deleting it, but nothing meaningful can be added past the summaries, so longer text would just be padding. This is a comment-only change with no runtime effect, and it touches only this interface.

One edge case needs a check. For the two find methods, some parameters stay documented while id or file does not. With XML documentation output on, the C# compiler probably warns about a parameter with no matching param tag. I need to check whether the project treats that as an error or suppresses it. No unit test applies; a clean build with documentation generation is the check.